Handlers for server replies across several modules each add their own null fallbacks for list and dictionary fields, such as partner avatars, invite player lists and invite cost tables. Every handler does this a little differently, which makes the intended contract unclear. The wanted outcome is one clear rule: reply messages deliver these collections already usable, and module code reads them directly.

Today the partner-avatar reply handler in AdventureModule copies `reply.m_partner_avatar`, falling back to a fresh dictionary. The player-list handler does the same for `playerList`, `invite_cd_cost` and `invite_normal_cost`. Other modules repeat the pattern differently: the ring shop, challenge and lock-screen trumpet handlers use their own fallbacks or null checks, and the world match handler skips assignment when `matchRoundList` is null. I want the reply types to own the empty-collection default, so the consumers should stop guessing. I'm dropping the local fallbacks rather than adding more of them, because adding more would spread the inconsistency.

This only holds if deserialization really yields non-null collections when the server omits a field. That still needs a look in the message classes before I rely on it. If it doesn't hold, `m_preCheckedAvatarInfoMap`, `cachedList` and the `cachedInviteData` cost lists could become null, and loops in other modules would throw. The world match change also alters behaviour: `mRoundList` is now always overwritten rather than kept when the field was null. A test should feed replies with the list fields omitted. It should confirm that the cached fields end up as empty collections, not null, and that callbacks receive empty lists.